The blood amount categories in BloodAmount are named VERY_BIG, BIG and MEDIUM. These are vague, shouty names that don't say how much blood each splatter stands for. They should become descriptive, conventionally cased names so the code that picks splatter textures reads clearly and matches the rest of the codebase.

The splatter code picks a random case from Util.Random.Next(3) and asks bloodTextures.GetRandomTexture for a texture in one of three BloodAmount categories: VERY_BIG, BIG or MEDIUM. Those constant-style names tell the reader nothing concrete, and they clash with the PascalCase used elsewhere. I'm renaming the members to TwoLiter, OneLiter and HalfLiter. That keeps the same large-to-small order and ties each one to a tangible quantity. Keeping the old names and just adding comments would leave the call sites as unclear as before, so a rename is better.

The mapping has to stay one-to-one: case 0 goes to the largest, case 1 to the middle and case 2 to the smallest, so the random distribution doesn't change. The enum declaration itself needs updating, and so does any other place that uses the old members, probably the texture loader that buckets textures by amount. If any code relies on the enums' underlying integer values, I'll keep the declaration order the same. A test should confirm that GetRandomTexture still returns textures for each renamed category.